In HarvestedProductionUserControl, the stem-matching helper names its parameter `_PocoUnit`. That name reads like a leftover private field and says nothing about what is passed in. Give the parameter a clear name that says it is the stem being checked. The matching behaviour must stay exactly as it is.

MatchesSelectedStem takes a StemHarvestedProductionType and returns false for null. Otherwise it compares the stem's StemKey as a string against productionHandler.SelectedStem.ID as a string. The parameter is called `_PocoUnit`. The leading underscore makes it look like a field, and "PocoUnit" is an unclear label for what is plainly a stem record. I'll rename it to `stem`. It's a private method and a parameter name, so callers don't change. C# callers could only break if they passed the argument by name, which is probably not the case for a private helper, but it's worth a quick search.

This is purely cosmetic. The null guard, the string comparison and the comments all stay the same. I'm not changing the string-form comparison or handling a possibly null SelectedStem here, because that would change behaviour and belongs in its own change. There is nothing new to test. If there are existing tests for matching, they should still pass: true on equal printed keys, false on null.